This file no longer builds against the current schema definitions. Several field enum members it relies on have been renamed. The profile–menu association's menu key field, the profile display group's "use custom display" flag, and the display customization position field all go by new names now. A local helper used to set column visibility is also no longer the right way to do that. The data access code needs to follow the current schema names and the common display-properties API. Profile menu editing, saving, and loading of custom displays should then compile and behave as before.

This file builds SQL and configures DataTables through the schema classes' Fn lookups, keyed by enum members. It currently refers to Schema.ProfileMenuAssociation.Fields.MenuItemNode in four places. The first is the caption and dropdown setup for the menu association grid. The second is the WHERE clause of GetUpdateProfileMenuAssocCommand. The last two are the column list and the VALUES parameters of the insert command. It also reads and writes Schema.ProfileDisplayGroup.Fields.Active when deciding whether a profile's custom display is in use. It looks up Schema.BaseDisplayCustomization.Fields.DisplayPosition for the ordinal of the display position column. Column visibility goes through set_VisibleToUser.

The schema enums have been renamed. The association's key field is now MenuKey. The display group's flag is Use_Custom_Display. The customization position is Position. Other files are going through the same kind of realignment: the security monitor fields become GUID, Heartbeat, Log_In_Time and System, and references get qualified as Schema.CallRecord. So this is a consistent rename across the project, not a local tweak. The old members probably no longer exist, and this file would fail to compile against them.

The fix is to swap each reference to its new member name and keep the logic untouched. I could add aliases in the schema enums to keep the old names alive. That would leave two names for the same column, which the other files clearly aren't doing, so I'll follow them. The name Use_Custom_Display also reads better at the call site than Active. In the loader, a profile whose group row isn't flagged falls back to Guid.Empty and gets the system display.

For visibility, I'll call Common.Display.Properties.VisibleToUser(targetColumn) directly. The neighbouring lines already set ColumnReadOnly, ColumnWidth and similar properties through Common.Display.Properties, so this makes the block consistent. I still need to check that set_VisibleToUser has no side effects beyond setting that property. If it did more, such as touching related columns, I would lose that. Whether the helper then becomes dead code is worth a look too.

The insert command carries a comment that the column list and VALUES list must stay in the same order. I'm only renaming the member in both places, so the order is preserved. The update command still filters by system ID and menu key with the same DbTypes. One thing I can't assume is that the Fn output, the actual column name, is unchanged by the rename. If MenuKey maps to a different physical column than MenuItemNode did, the SQL changes. The same goes for Use_Custom_Display versus Active and Position versus DisplayPosition. I should confirm against the schema definitions and the database. The display-group loader only reads row 0 when the table has rows, and that guard stays.

A test should exercise the whole path. It should insert a profile menu association and update it by system ID and menu key, confirming the row round-trips. It should create a display group for a profile and verify the flag is set to True. It should load a custom display for a profile with an active group and one without, checking that the second gets the system default. Finally it should check that the default template's visibility, read-only, width and position values land on the target columns.